The main window tests only build a project through the UI: they add sites, extracts and rules, and save and reopen the project. Nothing drives an actual crawl from the window or checks what a crawl puts into the tree, the log and the buttons. I want crawl tests that run against the tests' own site, set up the same way a user would, through the window's buttons and dialogs. They need rules with their own expressions and fully filled-in extracts. The current helpers cannot be used outside the one test class and cannot do either of those things.

Right now everything that drives the main window lives as private members of the single test class. That class owns the form created by `Ui.MainWindow()` and disposes it. It has accessors for `Project`, `Tree`, `Extracts`, `Sites` and a generic `Control<T>` lookup, plus `AddSite`, `AddExtract` and `AddRule`, which answer the add dialogs and press a button. A new test class for crawling needs all of this. Copying it would leave two versions that drift apart, so I want it shared.

My plan is to pull the form and the helpers into an abstract base class that implements `IDisposable`. I'll make the form field and the helpers protected, and have the existing tests derive from it. A base class fits better than a static helper here. Every helper works on the same form instance, and the form's lifetime should follow the test class's lifetime, which xUnit already handles through `Dispose`. Making the base abstract keeps it from being instantiated on its own.

`AddRule` has one limit for crawl tests: it always types "/private" as the expression. A crawl test needs a rule that matches a real path on the test site, so the expression becomes a parameter. It goes second, after the name, to follow the dialog's order. The three existing calls then pass "/private" explicitly, so their behaviour and assertions stay as they are. The rule dialog's other settings are left at their defaults, and I'll note in a comment which defaults those are. Extracts are similar. The existing `AddExtract` only names the extract. A crawl that has to fill tables also needs the expression, table name, column name and data type set in the extract panel. I'll add a five-argument overload that adds the extract through `_buttonAddExtract` and then fills `_textExpression`, `_textTableName`, `_textColumnName` and `_comboDataType`. Because it differs from the two-argument form by arity, there is no ambiguity.

Saving through `_dialogSave` is currently inline in the round-trip test. I'll move it into a `SaveAs` helper that takes the button name. That way the project save button and, probably, the data-extract save path can both use it. The round-trip test switches to the helper without any change in behaviour.

The splash test runs its own `Application.DoEvents` loop with a 20-second cap. Crawl tests need the same pumping: waiting for `_buttonCrawl` to re-enable, or pumping for a fixed interval before pressing stop. So the UI helpers gain `PumpUntil` and `Pump`, and the splash test uses `PumpUntil` too. `PumpUntil` caps the wait at 60 seconds, so the splash loop's ceiling grows. That is harmless: the test still asserts that the splash is no longer visible and that at least 4.5 seconds passed, so a splash that never closes still fails.

For checks, the existing tests must pass unchanged after the move, including the rule list, which still expects only the two OK'd rules. The new crawl class should start from a site, a heading extract with a rule that skips that extract on "/about.htm", and a price extract. Its tests should pin down the full set of requested paths, the log and progress label text, the restored button and tree state, and the contents of each category under the site node. A second test should show that stop ends a long crawl early. Anything not covered by those still needs a closer look elsewhere.